When the stored customer cannot be loaded before a change, the customer-change path carries on anyway. It then saves a half-filled object over the existing record. A failed load should stop the change with an error message, and a test should cover this.

Kontrahent.Przypisz loads the stored customer into the passed object. If it throws, the catch writes err.Message only into its _errMsg parameter. That parameter is a string passed by value, so the message is lost when the method returns. The caller in the customer-change code then goes on and calls Zmien with an object whose unassigned fields are probably empty, overwriting real data. I could change the signature to pass the message by ref or out, but that touches every caller. Instead I will also store the message on the customer itself, through _kontra.errMsg, and guard against a null _kontra. The change code can then check kontr.ErrMsg right after Przypisz and return false with a prefixed ErrMsg.

The test should pin down the behaviour with no mocking. I call Przypisz with an unopened SqlConnection and a null transaction, which should make the load throw. I then assert that the customer's ErrMsg is not empty. I would still look at other callers of Przypisz to see whether they need the same check.